The HTU_STATE export column in FRM_LS01_001 still builds its CASE expression from the old FK01.genmHTU_STATE enum. The code should be brought in line with the shared FKDef definitions used elsewhere, so that the exported 見積/発注/失注 labels stay driven by one common set of state values.

The column definition concatenates FK01.genmHTU_STATE.HTU_STATE_MIKAKUTEI and HTU_STATE_KAKUTEI into the SQL text. VB renders them as their numeric values, mapping them to 見積 and 発注. Anything else, including a NULL state, falls to ELSE and shows as 失注. Other modules are moving status CASE expressions to FKDef enums, for example FKDef.genmPrdState in the production label module. This form should follow the same pattern with FKDef.genmHtuState.Mit and .Htu rather than keep a parallel enum.

I am swapping the enum references in place and leaving the CASE shape, the ELSE fallback and the SaveColNm unchanged. Rewriting the expression is not needed. The risk is in the numbers. If Mit and Htu do not have the same underlying values as the old members, existing rows will get the wrong label. So I still need to check the FKDef definitions against the old ones and look for other callers of genmHTU_STATE. A test should export rows with each state and a NULL, and confirm that each one gets 見積, 発注 or 失注 as before.